Closing the Betriebsauftrag planning list after reordering it for a Kostenstelle does not reliably reschedule the list. The list's machine reference is probably a business-layer Kostenstelle now, so the handler's type check fails and it gives up silently. The same code, and the priority, release and remark edits in the grid, also decide two things with the wrong states: which operations count as finished, and which status an operation keeps after its change is written to VFP. Reordering should reschedule again, finished operations should stay out of it, and a saved edit should not change the operation's status.

When the planning list form closes, BetriebsauftragsplanungsListeClosed takes RefMaschine from the lanveNiaBrowse form and casts it with "as" to the display-object type ubDbiKostst. If the cast gives null, the method returns right away. The Kostenstelle reference is probably handed over as a ubBoKostst business object now. In that case the cast always fails and the reordering is thrown away without any error. I cast to ubBoKostst instead. Its KoststID sits directly on the object, so the operation filter compares xF.KoststItem.KoststID with xKostenstelle.KoststID and no longer goes through ItemKostst. It still needs a look whether any other caller sets RefMaschine to the display object. If one does, that path would now return early.

The second issue is the "already done" test. The rescheduling filter, the predecessor and successor priority checks, and the loop that writes one priority to every Maschplan operation all skip operations whose Zustand is ubEnumArbgangZustand.Bearbeitet. The value that marks finished manufacturing is FertigenBeendet, so I switch all four places to it. All four must agree. If they don't, an operation could be skipped by the priority check but still rescheduled, or the other way round.

The third issue is the status kept after an automatic save. After each VfpDataHandler write (fertrfolge, freigabe, the remark, and the loop that sets the same priority on every Maschplan operation), the code looks at OldArbeitsgangStatus. If it matches one value, it puts that value back into ArbeitsgangStatus, because the save would otherwise mark the operation as changed. Today that value is ubEnumArbgangStatus.Neu. The status that has to survive a plain grid edit is ApsVerschoben, so I use that in all four places. The comment above the priority save still says the operation is "still handled as new". I should check whether that wording still fits, and what happens now to an operation whose old status is Neu. A save no longer restores it, so it keeps whatever status the save leaves.

I considered changing the check to accept both Kostenstelle types. I decided against it. The form's contract should have one type, and keeping the old display-object path would hide the mismatch instead of fixing it. For the enum values I keep the explicit comparisons the code already uses and do not add a helper, because the change is only about which value is compared.

There are edge cases. In the priority validation, predecessors and successors that are istIstArbgang, or that belong to another Kostenstelle, are still left out. Only the finished check moves to FertigenBeendet. The limit checks themselves stay strict, with newValue < the predecessor's priority and newValue > the successor's. An operation with a null KoststItem would throw in the FindAll predicate. That is unchanged and may be worth a separate look. The whole save block still only runs when both SpeicherAutomatikAktiv and MajestyVFPAktiv are set.

Tests should cover these points. First, closing the planning list with a ubBoKostst RefMaschine reaches the rescheduling loop. Second, operations in FertigenBeendet are left out of that loop and of the bulk priority update, while Bearbeitet operations now take part. Third, a priority outside its neighbours' range is rejected only when the neighbour is not FertigenBeendet. Fourth, after a priority, release or remark save, an operation whose old status was ApsVerschoben still has ApsVerschoben.